The EqualityConvertor multi-value converter reports two equal values as unequal when they are neither enums, doubles nor bools. Two boxed ints with the same value, or two equal strings from separate instances, come out false. Bindings that depend on it misbehave. The converter should treat such values as equal.

The converter requires exactly two values, and the type of the first value picks the comparison. Enums, doubles and bools go through CompareTo. Everything else falls into the final else branch, which uses values[0] == values[1]. Both operands are typed as object, so that operator compares references. Boxed ints are always separate objects. Strings are only equal if they are the same instance. The existing comment even describes this as expected behaviour. I am switching that branch to object.Equals(values[0], values[1]). It handles nulls on either side without throwing, and it uses the value-based Equals of ints, strings and other types. I am not adding more typed CompareTo branches, because they would not cover arbitrary types. The comment needs updating to match.

The typed branches stay as they are. CompareTo still throws when the second value has a different type, so I am leaving that note in the comment. Two nulls now compare equal. Tests should check boxed ints with the same value, equal strings built separately, null with null and null with a value. They should also check that unequal values still return false.